When a day-labour job finishes, the completion popup sometimes gives the wrong text. A job with no bad event gets the "did the work but I can't pay you" message. The house-cleaning text appears for garden work rather than for housekeeping jobs. The messages should match the event and job type that actually happened. Callers also want to be able to open a popup without passing body text.

In Popup's day-labour completion branches, the switch on currentJob.theBadEvent sends LABOUR_EVENTS.NONE to the "I really can't pay you" text. So a clean job reads as unpaid, and the real no-pay event never gets that message. The switch on currentJob.jobType puts the "you cleaned a room for someone well off" text under JOB_TYPES.GARDEN_WORK, so housekeeping jobs miss it. The fix is to relabel those cases NO_PAY and HOUSEKEEPING. Both values exist in DayLabourManager's enums, and the message strings stay the same. I won't rewrite the branches, because the strings already fit those labels. I should still check that a NONE event and a GARDEN_WORK job each land in a case or default that gives them sensible text, since they no longer match these cases.

Separately, ShowPopup's someText gets a default of "". Popup types like TRASH carry no body text, so callers can drop the argument. Existing calls that pass it, such as Trash's string.Empty, still compile. A test should pin down that a NO_PAY job shows the unpaid text, a HOUSEKEEPING job shows the cleaning text with its wage formatted to two decimals, and a clean job does not show the unpaid line.